The explorer ribbon's Initialize method is empty and takes no arguments. As a result the main Outlook window never gets its add-in buttons or the status task pane. The ribbon also never reacts when the server policy changes or when the explorer window closes. It should receive the services it needs and set up the shared compose-ribbon state first. Then it should create the explorer buttons and the status pane on the active explorer and follow policy changes and explorer closing. Without this, the explorer side of the add-in does nothing.

Right now Initialize on this ribbon class is an empty, parameterless method. The fields it depends on are never assigned: _addinSettings, _serverPolicy, _addinState, _explorer, _explorerButtons and _statusTaskPane. Handlers such as StatusTaskPane_VisibleChanged, ExplorerRibbon_Close and ServerPolicy_PolicyChanged are never attached. The base class also has an Initialize that takes the application, state, send options, settings, both policies, the message box and the entity factory, and nothing here calls it. So the compose-side state stays unset when this ribbon is in use.

I'll give Initialize the full set of dependencies and call base.Initialize first, so the compose ribbon is ready before anything explorer-specific relies on it. After that I store the fields and take the active explorer from the application. Then I build ExplorerButtons and a StatusTaskPane, placing the pane in Globals.ThisAddIn.CustomTaskPanes on that explorer. Last, I subscribe to the pane's VisibleChanged, the explorer's Close through ExplorerEvents_10_Event, and the server policy's PolicyChanged. The neighbouring entity classes take their dependencies through constructors, but I keep an Initialize method here. The ribbon object is probably created by the Office ribbon machinery rather than by our own code, so dependencies have to arrive after construction.

Some points still need a look. ActiveExplorer may return null if Outlook starts with no main window, and nothing here guards against that. I also need to check that ExplorerRibbon_Close removes the Close, VisibleChanged and PolicyChanged subscriptions, so a closed explorer doesn't keep firing handlers. A test should use fakes to confirm three things: the base initialisation runs before the buttons and pane are built, the pane is attached to the active explorer, and a PolicyChanged event reaches this ribbon. The caller of Initialize must also be updated to pass every dependency.